In the deck view, skill icons end up in the wrong slot or fail to show. When an icon finishes loading asynchronously, it should land on the texture widget for that specific skill, so each of a card's skills shows its own icon.

Inside the loop over skill slots, each active uiTexSkills[i] starts a ResourceManager.Load of the skill's Icon. The completion delegate then indexes uiTexSkills[i] to assign a fresh "Unlit/Transparent Colored" material and its mainTexture. The delegate captures the loop variable i itself, not its value at that point. The load is probably asynchronous, so by the time the callback runs the loop has likely moved on. i may then point at a later slot, or at a value that is out of range. So the textures either land on the wrong widget or throw.

The smallest fix is to copy i into a local, skillIndex, declared inside the block, and have the delegate use that. Each iteration then captures its own value. I could instead pass the target UITexture through the callback's data, but that parameter already carries the texture, so a local copy is cleaner. The load call itself keeps using model.skills[i].Icon, which runs at once, so it is fine. A test should load several skills with deferred callbacks and check that each texture ends up on its matching slot.